The web request code across the PoliceLifeS scripts uses misleading local variable names. Byte arrays holding server responses are called `score` even when they have nothing to do with scores. A Base64-encoded ticker message is stored in a variable called `username`, and an HTTP response object is called `webResponse1`. These names make the login, MOTD, experience and money request paths hard to read and easy to misuse. The names should describe what each value actually holds, with no change in behaviour.

Every place that calls `wc.UploadValues` stores the returned bytes in a variable named `score`, then decodes it with `Encoding.UTF8.GetString`. The pattern was probably copied from one spot into all the others. In this file the login path also encodes "I am now as a civilian on the streets" into a variable called `username`, which is then sent as `tickerMsg`. That suggests the wrong thing right next to the real `onlineUsername`. The MOTD request repeats the `score` naming. I'm renaming these to `response` and `tickerMessage` rather than adding comments, because comments would leave the misleading names in place. Extracting a shared helper would be more than a naming fix.

All of these are local variables, so each rename is confined to its own method. Nothing outside sees them, and the posted field names such as "tickerMsg", the "true" comparison, and the try/catch handling stay exactly as they are. I have to rename the same pattern in the experience, rank, money and JSON request files so the naming stays consistent. I also rename `webResponse1` to `httpResponse` where it would otherwise sit confusingly next to the returned `webResponse`. A successful build plus the existing login and data-fetch flows behaving as before is the test that matters.